Job files write numbers with a dot, such as GAP=0.5, but users on machines with a comma-decimal culture like German run add-ins that read a job file, change a value and save it. Nothing in the tests checks that this round trip stays correct under such a culture. If it broke, a gap of 0.5 could be read as 5, or written back as 0,75, and other tools would then misread the file. I want a test that fixes this behaviour in place.

The nesting tests cover parsing of hand-written job files, including the FormatException that Convert.ToInt32 throws for a bad sheet number. None of them runs under a culture where the decimal separator is a comma. As I understand the add-in path, creating an add-in through the NetHook2App base sets the thread's number handling so that NestingFile reads and writes dots. That is exactly what a plain unit test would miss, so I want a test that goes through an add-in rather than calling NestingFile directly.

My plan is a small nested GapAddIn deriving from NetHook2App. Its Run loads the job at JobPath, adds 0.25 to Params.Gap.Data and calls Commit. I keep the class non-public so that the loader, which probably scans the assembly for public add-ins, still finds this assembly's single add-in. The test sets the current culture to de-DE before it constructs the add-in, because the construction is what should adjust the decimals. It writes a file containing GAP=0.5, runs the add-in and checks that it returns MCamReturn.NoErrors.

The test should confirm that the saved file contains GAP=0.75. If the value were parsed under the German culture, the result would be something like 5,25 or 0,75, and the assertion would fail in either case. Because the add-in's start may change both CurrentCulture and CurrentUICulture, I save both first and restore them in a finally block. That way the other tests on the same thread are not affected. No production code needs to change for this.